When a driver logs in with "remember me" and later reopens the app, they do not come back signed in as the driver. They should land straight on the home page with the driver menu (Delivery Entries, no WebTrans or customer tracking). If the driver turns remembering off and logs out, a restart should show the login page. Separately, remembered passwords currently end up in the ordinary preferences file. They should stay out of it while still being prefilled after a restart. Both problems make the remember-me option unreliable for everyday users.

At startup the App constructor builds a Login from preferences, including the password, then rehydrates sites, departments, branches and financial years into local list objects, and finally picks a MainPage. The branch that checks only `!string.IsNullOrEmpty(company.URL)` sits before the branch for a remembered driver (MobileNo set, UserId above zero, URL set). So whenever a URL exists, the driver branch can never run, and a remembered driver is treated like any other returning user. That explains why the restart does not restore the driver session.

I want to keep the existing branch order and narrow the URL-only branch instead. It should apply only when there is no mobile number or the stored UserId is not positive. Reordering the branches would also work, but narrowing the guard makes the intent explicit and leaves the earlier WebTransPage branch alone. Inside the driver branch I need to rebuild what a live driver login leaves behind. The view model sets `login.Password = "DriverLogin"`, so I mirror that here. The menu depends on `Mob_Feature_User`, so I deserialize it from the `Mob_page_config` preference with `[]` as the fallback. I still need to check which code writes that key after `GetUserRole`.

The company, department, branch and fin-year lists are currently built into locals and then thrown away. Pages that read the App-level `Sites`, `Departments`, `Branchs` and `FinYears` probably see nothing after a restart. Assigning each new list object to those properties as well as the local keeps the rest of the block unchanged. The driver login path also needs to persist `LoginType`, because startup reads it back into `login.UserType`.

For the password, I move storage from Preferences to SecureStorage everywhere it is read or written. That covers App startup, the login page, its checkbox handlers and the view model. The constructor is synchronous, so I use `.Result`. It returns null when nothing is stored, which is acceptable for `login.Password` here. The view model adds `?? ""` because it calls `.Length`. Since the password is no longer compared locally against a returned value, the view model sends it to `GetUserPassword`, and the REST call adds it to the posted values. On the login page, the company URL is wrongly read from the `UserId` key, and `App.Company` can be null in the radio handlers. Both need fixing so that a restart after logout behaves.

Tests should cover two things. First, a customer logs out, logs in as a driver with remember-me on, and restarts. The app should show HomePage without CustomerTrackLr, and the menu should have Delivery Entries but not WebTrans. After logging out, logging in again with remember-me off and restarting, the app should show LoginPage. Second, a remembered admin password must never appear in preferences.json, even after a later driver login, and it must still be prefilled after a restart.